When a user inserts a multi-page tab control or a navigation bar from the design window's insert menu, it arrives with no pages or panels. So there is nowhere to drop child controls, and the container behaves like an empty shell. New tab controls and nav bars should come with one default page or panel, named and captioned, ready to hold controls.

Today the factory in FormFunctions returns a bare C1DockingTab of 200×100 for TabControl and a bare C1NavBar of 150×200 for NavBar. ControlHolder treats both as containers, and ContainerOf looks up the index-th page to find where children go. With zero pages that lookup has nothing to return, so a freshly inserted tab or nav bar cannot receive children. I could make ContainerOf create a page lazily, but that hides a mutation inside a lookup. Seeding the control at creation is simpler and matches what a user expects to see. I'll add one CustomDockingTabPage named "Page1" with caption "页面1" to the tab, and one CustomNavBarPanel named "Panel1" with caption "面板1" to the bar. I use the custom subclasses so the pages probably get the same property-sheet treatment as other custom controls.

The single-line Case forms become multi-line blocks because they now need a local variable before returning. Other code that counts pages or builds names may assume an empty start. Save and load might also duplicate pages if it adds its own, and that still needs a look. A test should insert every kind from the insert menu. It should check that each shows its sheet in the property grid and that reading every browsable property works. For containers, it should check that children placed in them are kept.